Detection.replacefeifa returns its input untouched, so banned words from the FilterWord table are never masked. It should replace each banned word with one asterisk per character, and catch full-width forms such as "ａｂｃ" for "abc", the way getfeifaflag already does.

Today replacefeifa is a stub that just returns enter. getfeifaflag converts the input with ToDBC and walks the rows of the static DataTable dt. I cannot find dt being filled in either method, so whether it is ever loaded before use needs a look. I want one place that loads "select F_Word from FilterWord" into dt the first time it is null, called at the start of both methods. Running the query on every call would also work, but a single cached load fits the existing static field and avoids a database hit per string. The catch is that words added later are not picked up until the process restarts.

replacefeifa then runs ToDBC on the input and, for each word, replaces it with a run of '*' of the same length. A consequence is that the returned text is the half-width form, not the user's original characters. A word stored as an empty string would probably make Replace fail, so the table contents need a look. The test should seed FilterWord before the first call, because of the caching. It should check that "有坏词和ａｂｃ" becomes "有**和***" and that clean text comes back unchanged. It should also check that getfeifaflag returns false for both the plain word and the full-width form.